Three things in the Ralretra tooling misbehave. A text argument whose value needs parentheses cannot be written: doubling them, as in name:Main((2)), should give the value Main(2). When a variable-length string is followed by another parameter, the later parameter must decode from the byte after the string's terminating 0. Typing a command into IntelliSense before any model is loaded should give a token without value suggestions instead of failing. These block real commands and the G3 mower information reply.

The parser splits a command such as LinkManager.Connect(linkId: 1, nodeType: 40, name:Main((2))) on its parentheses. A text value that itself needs parentheses probably gets cut off, or ends the argument list early. The rule I want is that a doubled parenthesis inside a value stands for one literal parenthesis, and a single closing one still ends the call. So "Main((2)))" must yield "Main(2)" with the last ")" closing the list. IntelliSense's Evaluate probably reads the active model without checking whether one is set. With no model it should still return a token for "System.Reset(", with an empty ArgumentValues collection, and it should not throw or return null.

LinkManagerEncoder.DecodeParameters probably advances past an Ascii parameter by the string's length only and leaves its 0 terminator in place. That makes every following parameter read one byte too early. The fix is to move past the terminator as well. I also want to confirm that decoding respects PayloadLength. In my test the frame holds "7.1", a 0 byte, then 0x05 and 0x5A, with PayloadLength set to 5. The string must come out as "7.1" and nodeId as 5, and the 0x5A beyond the payload must not matter. The same fix should reach the legacy SelteDor path, which I check against the G3 GetMowerInformation reply: two version strings, each followed by a UInt16 software type. While I'm there I'm covering the G2 replies too. Values should be read big-endian, and a command with no out parameters should still raise HandleResponse. A zero-length ResponsePayload should give no data and ResultCodes.Empty.